The shoot-curve system only starts once the game reaches pre-match. Shot curves therefore can't be loaded or used in the initial state, before a match flow begins. Shoot curves should be available from the initial state onward and stay available through pre-match and match.

CGameRoot registers each system with the states it runs in. ShootCurveManager is currently registered only for EStateType.PreMatch and EStateType.Match, so it is not active in EStateType.Initial. The simplest fix is to add Initial to that same AddSystem call rather than registering the manager a second time or loading curves some other way. ShootCurveNewbie stays Match-only, since its newbie editing depends on a match character. One thing I still need to check is whether moving from Initial to PreMatch keeps the system alive or runs SysEnter again, and whether SysEnterCo's curve loading copes with that.

The GameRootTests expectation for the initial state needs "ShootCurveManager" appended after the login systems and ShowSkillSys. The match list already includes it. I also want manager-level tests that run SysEnter and SysEnterCo by themselves and check that a solution exists for sectors 0 to 30, with null returned for 31 and -1.